The payout training manager has a private helper whose name is misspelled: "Asnwer" instead of "Answer". The helper clears the player's answer input field. It should be spelled correctly so the code reads cleanly and searches for "Answer" find it. Its behaviour should not change.

The private method ResetPlayerAsnwerInputFieldText sets _inputFieldPlayerAnswer.text to string.Empty. The one call in view is in the reset sequence, alongside ResetPayoutQuantityQuestionDict and ClearAllPayoutTagQuantityText. The misspelling makes the name inconsistent with the field it touches, and it hides the method from anyone searching for "Answer". This is part of a wider cleanup pass that fixes naming, redundant casts and a missing override in other classes, so a plain rename fits that effort.

Because the method is private, renaming it affects only this class. No wrapper or alias is needed. I still need to check the rest of the class for other calls to the old name, because any that remain will fail to compile. I should also check that nothing refers to the method by name as a string, for example through SendMessage or Invoke. Behaviour stays identical, so no new test is needed. The class compiling and the input field still being cleared on reset is enough.